The public method that syncs the audio option toggles with the saved mute settings is misspelled as "LoadAuido". Anyone calling it from other scripts has to copy the typo, and the name is hard to find by search. Rename it to the correct spelling, with no change in behavior.

LoadAuidoOptionData reads BgmMute and SoundMute from the GameManager's SaveSystem and passes them to AudioController's MuteBGM and MuteSound. It is called during setup before the toggle listeners are attached, so setting isOn neither plays the click sound nor applies mute a second time. The only problem is the transposed letters in the name. Since the method is public, I rename it outright instead of keeping a forwarding alias with the old spelling. An alias would only keep the typo alive in the codebase.

The local call in this class changes together with the definition. Other scripts probably call it too, so I need to search the project for every reference to the old name and update each one. That includes any UnityEvent or inspector bindings that store the method name as a string, because those would break silently at runtime and not at compile time. The order relative to listener registration must stay the same. Compiling cleanly, plus a quick check that the toggles still reflect the saved mute state on open, is enough to confirm the rename.